Game Center must sign the player in on its own shortly after start. Logging out today does not reliably tell UI listeners about the status change, or leave the player fully signed out with auto-login off. Logout should notify listeners exactly once, so buttons and labels stay correct and the game does not sign back in.

GameCenter is a lazily created singleton that probably starts an authentication attempt through Social once it exists. It exposes IsConnected and an onConnectionStatusChanged event. My guess is that Logout either changes the connection state without raising that event, or raises it twice because the state setter and Logout both fire. It may also leave GameData.Instance.AutoLoginFlag set, so the next start signs the player straight back in. I want Logout to clear the connection, turn auto-login off, and notify once. Routing the notification through one place is better than adding another direct raise in Logout, because that is how duplicate events appear.

The test needs a fresh instance. I reset the static "instance" field before and after the test, and put Social.Active back to null in a finally block so other tests are unaffected. I run ten 1/60 s frames so the start-up sign-in can finish, and check that IsConnected is true. Then I count events during Logout. The test pins down exactly one change, then IsConnected false and AutoLoginFlag false together.